Several salary calculators, this one included, do not build. They call an old-law bonus routine on the 2_38 calculators by a name the callers cannot use, and `ComputeBazaSanatateCOArt30` writes to `BazaCalculSanatateCO_Art30` on `StatPlataDetaliiRow`, which has no such member. The calculators need to build again. Old-law bonuses should be computed the way `ComputeSalaryAuxTORVAVIK_2_39` already does it, so payroll runs produce results.

Today this calculator calls `ComputeSporuriLegeVechi` on a new `ComputeSalaryNedidactic_2_38`. The TORVAVIK twin does the same on a new `ComputeSalaryNedidacticTORVAVIK_2_38`. The other calculators call `ComputeSporuriLegeVeche` on the various 2_38 classes. The "Vechi" and "Veche" spellings differ, and neither call probably resolves to something callers can reach. `ComputeSalaryAuxTORVAVIK_2_39` already solves this by running the 2_38 calculator's `Compute` whole, so I follow that one pattern everywhere. I do not reach into a partial entry point. That means the full 2_38 calculation now fills the row. The lines after it, such as setting `sp.SporStabilitate = 0` because ESS1 handles stability, must still run after the call so they override it. A test should pin that `SporStabilitate` is 0 after this step and that the legacy bonus fields match the 2_38 results.

For the Art. 30 health base, the row has no `BazaCalculSanatateCO_Art30`. I use a local variable, as `ComputeSalaryAuxiliar_2_45_06` does. The guard stays the same: a nonzero `CoeficientNormare` and `OreConcediuDeOdihnaArt30` > 0. The summed value is then only held in the local and is no longer stored on the row. Anything downstream that expected it still needs a look.